When several hits land on an object in the same frame and drop its health to zero, its explosion logic runs more than once before the object is destroyed. It should explode exactly once, so destruction effects and side effects are not duplicated.

Right now, once health reaches zero, the damage path calls explode(). That method only checks invincible before spawning the explosion and doing the rest of its work. The object's destruction doesn't take effect until later in the frame. So any further hit in that same frame sees health still at or below zero and calls explode() again. The existing comment even admits this. The result is duplicate explosions and probably duplicated side effects such as score or notifications. Those side effects still need a look.

I'll add a private exploded field to HealthBehaviour and check it inside explode() itself, next to the invincible check. I'll set it as soon as the check passes. I'm putting the guard in explode() rather than at the health <= 0 call site because explode() is public and other code may call it directly, and this covers every route. The invincible behaviour stays the same, and invincible objects never get marked as exploded. I'll reword the comment to describe the new behaviour. A test should deal lethal damage twice in one frame and assert that exactly one explosion is instantiated. It should also call explode() twice directly and check the same result.